A received multi-page TIFF can be decoded while it is still arriving, but today Decode only returns true once GDI+ can read the whole buffer. A partly written later page can also make it fail or show a broken page. Decode should show the last fully received page at every moment, and the test should prove this byte by byte on a two-page file.

Right now Decode copies all bytes written so far and hands them straight to GDI+. It returns false whenever that throws, and Image keeps the previous page. The current test only writes half of a one-page 64×32 TIFF and then the rest. That never covers a multi-page fax arriving piece by piece, where the first page is already complete but the second page's directory or strips are cut off. In that case GDI+ either fails on the whole buffer or follows the next-directory link into missing data. I would rather not rely on catching exceptions. Instead I walk the directory chain myself. For each directory I check that its entries, out-of-line values and strip or tile offsets plus sizes lie inside the data, and I zero the link after the last complete page so GDI+ only sees complete pages. If no page is complete, Decode returns false. I count pages and stop at a cap so a looping chain cannot run forever. I also read both byte orders.

The test should feed a known two-page TIFF one byte at a time, probably from a base64 constant in CallTests. Decode must stay false below byte 222, where the first directory ends, and Image must stay null there. After that, Image must be 32×12 until the final byte and 32×24 at full length.